Level selection tints unlocked location images with a literal `new Color(1, 1, 1, 1)` in several places: after buying a location through the yes event, and when the Dockyard or BoxingRing location turns out to be already bought. This is a small readability cleanup. The same "fully opaque white" should be written one clear, consistent way everywhere. Appearance and behaviour must stay exactly the same.

In `LevelSelection`, three places reset a location image to full white after swapping in its enabled sprite. The first is the purchase path that deducts `yesEventlocationValue` coins. The other two are the checks that hide `loc2Lock` and `loc3Lock` for Dockyard and BoxingRing. Each one builds `new Color(1, 1, 1, 1)` inline. Unity's built-in `Color.white` is that same RGBA value, so switching to it leaves rendering unchanged and states the intent more plainly. This matches the wider cleanup that swaps raw coin numbers in `GameOverScreen` for named constants.

I'm deliberately not adding a shared helper for the sprite-plus-colour unlock pair. That would be a bigger refactor than this tidy-up needs. The disabled or locked tint elsewhere in the file probably also deserves a look, but I'm leaving it alone here. There is no edge case, because the two values are identical. A test, if one is wanted, would just check that unlocked location images end up with colour (1,1,1,1) and their enabled sprite, both after a purchase and on the already-bought check.